The method in TeamStrategy that builds the list of strategy type items names its vertical spacing variable `tempOffSetY`. That name breaks the file's own convention: the neighbouring float `fStartY` uses an "f" type prefix. The "temp" prefix also suggests a scratch value, when it is really the fixed spacing between rows in the list. I want this local renamed so it follows the same naming style as the values around it. This is a readability cleanup only. The list must look and behave exactly as it does now.

The method positions each strategy type item by hand. It starts with `fStartY` set to -10, a short counter `indexShortTypeOffSet` set to 0, and a per-row step `tempOffSetY` set to -66. For each item it calls `NGUITools.AddChild` on `gobStrategyTypeItemPanel` and gets the `TeamStrategyTypeItem` component. It sets the local position to `fStartY + indexShortTypeOffSet * tempOffSetY` and casts the counter to `UIDefineInfo.eTeamStrategyType`. Then it increments the counter and sets the label text to one of the `$KeyString:UI_PlyerList_menu_` keys. That last key runs up to `_42`. The comment just above the declarations ends with "* -66 = -208", so this spacing has already been worked through arithmetically.

The problem is only the name. `fStartY` tells the reader it is a float. `tempOffSetY` breaks that pattern and reads as a throwaway temporary, even though it is the constant step every row depends on. Renaming it to `fOffSetY` matches `fStartY`, keeps the existing "OffSet" spelling, and says what the value is. I keep "OffSet" rather than changing it to "Offset" because `indexShortTypeOffSet` uses the same casing, and I don't want one local to differ from the rest.

I considered a broader cleanup. That could mean folding the eight near-identical blocks into a loop over the label keys, making the spacing a `const`, or moving it to a serialized field so designers can tune it. The repeated code invites the loop. But that changes structure and risks quietly reordering items or shifting enum values. A serialized field could also pick up a different value from the scene. The request is a naming fix, so I rename the local declaration and every use inside this method, and nothing else.

The variable is a local in a single method, so no other file or member can refer to it. The full set of places to update is its declaration plus each position calculation that multiplies by it. I need all of them changed together, or the file will not compile. The first item's block sits between the declaration and the second item. I should check whether it sets its position through the same expression, and if so rename that use too. I also want to confirm the new name doesn't shadow or clash with an existing field or local called `fOffSetY` in the class. If it did, the behaviour could change silently, or the code would fail to compile. The value stays -66 and its type stays float, so the product with the short counter is computed exactly as before.

The edge cases are simple. Because `fStartY`, the counter arithmetic and the step value are unchanged, every item lands at the same local Y. Each one gets the same enum cast and the same label key as before. The comment above mentions only the number -66, not the old name, so it stays accurate without edits.

For verification, a compile plus a look at the built list is enough. A test, if one exists for this panel, should check that each created child's `transform.localPosition.y` equals -10 plus its index times -66. It should also check that each child's `TeamStrategyType` equals its creation index cast to `UIDefineInfo.eTeamStrategyType`. That fixes the layout and the enum mapping, so any later refactor of these blocks is caught if it shifts them.